HttpUtils carries some clutter that hides what the code does. One call passes an explicit null argument that adds nothing. The Post and Put branches test the payload for null before casting it, a test that has no effect. ReadXmlContent declares an error variable only so its failure path can return it. The goal is to tidy these spots so the helpers read plainly, with behaviour unchanged.

SendRequest calls CreateHttpClient(null). I expect the helper's parameter has a default, but I need to check that it does and that the default is null. If so, calling CreateHttpClient() builds the same client. In the Post and Put branches the payload goes through payload != null ? (HttpContent)payload : null. In C#, casting a null reference to HttpContent already yields null, and a non-HttpContent object still fails the cast. The comment above those branches says that failure surfaces as GenericRequestException. So a plain (HttpContent)payload behaves the same in every case, and the ternary only makes it look as though null needs special handling. ReadXmlContent declares string error = null and never assigns it again, so its catch block effectively returns null. Returning null directly says that outright.

These are edits inside one file and nothing else has to change. Tests should pin down that Post and Put with a null payload still send an empty-bodied request. A non-HttpContent payload should still end in GenericRequestException. Malformed XML given to ReadXmlContent should return null.